Going back to the fight screen can throw a null reference. This happens when the fight control still exists but its panel has already been destroyed, for example after leaving and returning through other screens. Hiding the screen in that state crashes too. The fight screen should open and close reliably.

Right now `show` builds the fight UI only when `fightControl` is null. Otherwise it reactivates `fightControl.panel.gameObject`, and `hide` deactivates that same object whenever `fightControl` is non-null. Both places assume the panel lives as long as the control does. That stops being true once the panel has been destroyed elsewhere, probably by a scene or panel cleanup. The control object survives, its `panel` becomes null (Unity's fake-null), and dereferencing it throws.

In `show` I treat a control with a null panel as stale: I call `destroyFightControl()` first, so the existing `create` path rebuilds it. I prefer that to patching the panel back in, because the rest of the control's state is probably tied to the lost panel too. In `hide` there is nothing to rebuild, so I just skip the deactivation when the panel is null. A test should cover two cases: destroy the panel, then call show (it rebuilds) and hide (no exception).